The font-fitting routine in BrileliaClassRosterForm has local variable names that contradict what they hold. The values taken from the table's client size are called cellWidth and cellHeight, but they are the whole table's dimensions, and the per-cell figures are only worked out later. The binary-search counters are called lowTenths, highTenths and bestTenths, but they count half points, since each candidate is divided by 2. Anyone reading or tuning this sizing logic is likely to get the units wrong. The names should say what the values are, and behaviour must not change.

Right now the method reads _table.ClientSize into cellWidth and cellHeight. It returns early if the width is under 300 or the height under 160. Then it divides by the column and row counts, less 17 and 10, to get availableWidth and availableHeight. So the "cell" names are really the whole table, and the real per-cell values are the "available" ones. The search has a similar problem. It runs over integers from 16 to 112 and passes candidate / 2F to Fits, so the step is half a point and the font range is 8 to 56 points. The comment already says "half-point increments", but the variables say "Tenths". That mismatch invites someone to change the divisor to 10, or to misread the bounds as 1.6 to 11.2 points.

I'll rename the table values to tableWidth and tableHeight. I'll rename the search variables to lowHalfPoints, highHalfPoints, bestHalfPoints and candidateHalfPoints. Another option would be to keep the names and change the unit to real tenths. That would change the step size, the number of Fits calls and possibly which size wins, so it is a behaviour change, which I don't want here. Pulling the bounds out into named constants is also possible, but a rename is enough to fix the misreading.

Every literal stays as it is: 300, 160, 40, 12, 17, 10, 16, 112 and the /2F. The early-return guard and the midpoint formula don't change either. All of these names are local to this one method, so nothing else needs updating. No new test is really needed. If one exists, it should confirm that a given table size and set of label texts still produce the same target font size, in half-point steps, as before.